The DataStorage helpers produce needless compiler and analyzer warnings: type checks declare pattern variables that are never read, and a cast to Element is redundant. The code should build cleanly with unchanged behaviour, so that real warnings stand out.

In the method that picks a field name from the value's runtime type, each branch uses a declaration pattern (`value is string sValue`, `is int iValue`, `is double dValue`). Only the type test matters, since each branch just assigns "stringMap", "intMap" or "doubleMap" to `sFieldName`. The bound variables are never read, which triggers unused-variable diagnostics. Plain type patterns give the same tests and the same order, so a value matching none still reaches the final else.

Further down, the code reads the document through `(projectInfo as Element).Document`. `projectInfo` is probably typed as Revit's ProjectInfo, which derives from Element, so the `as` cast adds nothing. It also hides a null case behind a cast that reads as if it could fail. Reading `projectInfo.Document` directly is equivalent. I still need to confirm the parameter's declared type before dropping the cast. No other code changes. Existing tests of field selection for string, int and double values, and of storage lookup, should pass unchanged.